Members have nowhere to store the date their driving licence is due for its annual check. That date matters for reminders and service follow-up, and today it is lost. A member should be able to carry an optional annual date for the driving licence. It should be saved when the member is created, changed or cleared when the member is updated, and returned when the member is read back.

The member DAL builds the insert into Member from a fixed column list and a matching values list. The update statement sets each column by name. Both share one Parameters helper that builds the SqlParameter set from the model. The CustomerInfo model holds personal fields such as WorkTel, Province and City, but nothing for a licence date, so there is no place to keep it. I will add a nullable DateTime to the model, next to WorkTel. Nullable fits because many members will have no date, and a sentinel date would leak into reports. I will add the column to the insert, to the update, and to Parameters, so that both writes stay in step through the one helper. The Member table probably needs the column added too.

The risky edge case is null. A SqlParameter whose value is plain null is not sent as a database NULL. I still need to check whether Parameters or DbHelper turns nulls into DBNull.Value, as the existing optional fields would need. I also need to check that GetModel maps the new column back onto the model. The test in Member.Tests should pin down a full round trip. Adding a member with today's date must read back the same date. Updating that member with the date set to null must read back null, and must not keep the old value or fail.